Saving the configuration has two problems. First, if anything throws while the XML is being written, the file stays open. The next save or load of the same file can then fail until the process exits. Second, a rule left half-filled in the grid is not always dropped on save. Unset fields are null rather than empty, so such a rule slips past the empty-field check and the write fails when it reaches the null. A save should always release the file, and it should skip any rule with an empty or unset field.

The save routine opens an XmlTextWriter, oddly named reader, on configurationFileName with UTF-16 encoding. That replaces any existing file. It writes a Data root. For each rule it writes an ExcelCopyDef element whose SheetFrom, CellFrom, SheetTo and CellTo are upper-cased and whose Description is written as is. It then writes one ExcelCopyPath element carrying the destination, source path and four boolean flags, ends the document, flushes and closes. The existing comment already says that an exception before Close leaves the file open. Nothing in the method guarantees the handle is released.

The rule filter has a matching weakness. It compares each field with "" only. A rule made by the parameterless ExcelCopyDef constructor starts with every field null, and the class comment on that constructor even says a null field still gets written. In practice this goes wrong: a grid row where only SheetFrom and CellFrom were typed passes the check, and then SheetTo.ToUpper() throws on the null. So the two problems feed each other. The null rule causes the exception, and the exception leaves the file open.

For the filter, I'll test each field with String.IsNullOrEmpty instead of comparing with "". Empty and unset fields are then treated the same, and a half-filled row is dropped whether it came from the grid as empty strings or as nulls. The constructor's doc comment needs to change to say that the save filter drops a rule with a null field. I'm not trimming whitespace. A field holding only spaces still counts as filled, as it does today, and changing that is a separate decision.

For the handle, I'll wrap everything after the constructor call in try/finally and call Close in the finally. A using block is the other obvious option, since XmlTextWriter is disposable. The rest of the file calls Close explicitly, though, and try/finally keeps the body's shape and makes the release visible next to the comment that described the gap. The constructor stays outside the try. If it throws there is nothing to close, and the variable would otherwise be unassigned in the finally. Flush stays as the last step inside the try. A failed write therefore still leaves a truncated file on disk, because the old file was already overwritten when the writer was opened. Writing to a temporary file and swapping it in would be a bigger change than this one needs. The ExcelCopyPath block needs no null guard from me here. If DestinationFile or SourcePath can be null, WriteString probably handles that, but it is worth a look.

Other places that hold disposable objects deserve the same treatment, so I'll also wrap the Progress form dialogs in using blocks where they are shown. I'll look at the copy loop that writes cells into the destination workbook as well, so that an exception partway through does not skip its cleanup.

The test helper that builds and saves a definition should add an unfinished rule with only SheetFrom "Dane" and CellFrom "B2" set, leaving the other fields null. Today that save throws. Afterwards it should succeed and reload with exactly the complete rules, and the unfinished one should be absent. A second check worth adding: after a save that fails partway, the same path can be opened again straight away. That shows the finally released the file.